The room door displays list cancelled and rejected bookings in the day's meeting list, as if those meetings were still going ahead. The list should show only bookings that still stand, so people at the door see the room's real schedule.

This ajax page builds its query from two parts joined by a union on book_booklist. The first part takes single bookings (rec='') that begin after dtstart. The second takes recurring rows (rec<>'') that begin before dtend plus one day. Neither part looks at process. So bookings in process 2 or 4 come through, and the display shows them. The current-meeting and later-today queries elsewhere already exclude these with process<>'2' and process<>'4'. This list is the one that doesn't.

I'll add process<>2 and process<>4 to both halves of the union. If only one half gets it, recurring or single cancelled rows still leak through. The same filter is needed in the BLL room query that builds the per-room list from the same two-part union. The 外部会议 CASE comparisons in the other display queries look like they need fixing too, but those are separate. A test should book a room with a process=2 meeting later today and check that it is absent from the list JSON while the other meetings still appear.